The installer stops Explorer through the Restart Manager, runs the install step, and then restarts Explorer. If the install step throws, Explorer is never restarted and the Restart Manager session is left open, so the user ends up with no shell. Any exception during registration or shutdown also skips the session cleanup. In addition, building the list of explorer processes fails entirely if one of them belongs to another user and cannot be opened. The installer should always restart Explorer and close the session, and it should skip processes it cannot inspect.

Right now the method opens a Restart Manager session with RmStartSession and gathers explorer processes through GetProcesses. It registers them, force-shuts them down, runs `action()`, calls RmRestart, and finally calls RmEndSession. All of these calls sit in straight-line code. The comment next to `action()` already admits the flaw: an exception there propagates before RmEndSession, so the session handle leaks. The same applies to anything that throws earlier, including GetProcesses itself.

That last case has a real cause. GetProcesses reads `p.Handle` to call GetProcessTimes. `p.Handle` throws for processes the current user cannot open, for example another session's explorer, and the existing comment says this aborts the whole list. I want to catch that exception, which is probably a `System.ComponentModel.Win32Exception`, and `continue` to the next process. The alternative of stopping altogether is exactly what breaks the installer. I catch only that type, so unexpected failures still surface. A skipped process simply isn't registered, which is correct: we couldn't shut it down anyway. If every process is skipped, the array is empty. I'm not sure how RmRegisterResources treats zero applications. If it reports failure, the existing code just skips shutdown and ends the session.

For cleanup I'll use two nested try/finally blocks rather than catching and swallowing exceptions. The outer block wraps everything after RmStartSession succeeds, and its finally calls RmEndSession. That keeps the existing rule that the session ends whenever it was started, and now it holds even on exceptions. The inner block wraps only `action()` and the "Done." message. Its finally resets the console colour and calls RmRestart. Restart must happen only when shutdown succeeded, so it stays inside the RmShutdown success branch rather than moving to the outer finally. I also move Console.ResetColor into the inner finally, so a failure doesn't leave the console yellow. The exception itself still propagates to the caller after cleanup, and "Done." is printed only on success. Both comments need updating to match the new behaviour.

Testing this needs a live Restart Manager, so it's probably a manual check. I'd pass an action that throws and confirm that Explorer comes back, that "Restart Manager session ended." prints, and that the exception still reaches the caller. I'd also check the normal path, where the install succeeds with one restart and one session end. Finally, I'd run it with another user's explorer present and confirm the list builds without throwing.